The page-corner hint coroutine in StoryBookManager still carries the leftover name AnimTest, which says nothing about what it does. It should get a descriptive name. The swipe-subscription code should also lose its needless temporary variable, so it reads cleanly and matches RealmSelectManager.

Today the hint method drags the right page to a fixed point and sets _Book.interactable to false. It then starts a coroutine named AnimTest, which steps t from 0 toward 1. That name reads like a debugging stub, yet the coroutine animates the page corner curl and is what later gives input back. I'll rename it CurlPageCornerRoutine so the StartCoroutine call describes itself. RealmSelectManager has the same coroutine, so it gets the same name there, and the two managers stay consistent. I should also search the project for any other AnimTest references, including string-based StartCoroutine calls, so nothing breaks silently.

In SubscribeToSwipeEvents, a local CalletorGestureSwipe is declared, assigned, and then copied into mSwipeHandler. I'll assign the cast result to mSwipeHandler directly. The behaviour stays the same. If the cast fails, mSwipeHandler is null and the += on SuccessfulSwipe throws, just as before. There is nothing new to test, so a quick check that the hint still curls and that swiping still turns pages is enough.